TimeStamp.Null hands every caller the same object, so calling Set, Add, Sub or the Compact setter on a value obtained from Null quietly changes Null for the rest of the program. Null should stay a fixed default no matter what callers do with the value they get. Separately, the object-based Compare should order two TimeStamp arguments correctly, not only Date arguments.

Right now the Null getter returns the static null_value directly, and the doc comments even warn that mutating it changes Null for everyone. The Compact setter writes into the existing date and time objects in place, so one careless caller corrupts the default for all later ones. I keep null_value as a template and have the getter return null_value.Clone(). That is simpler than making TimeStamp immutable or freezing the instance, which would break the mutating API. I still need to confirm that Clone copies the inner Date and Time objects rather than sharing them. Otherwise the Compact setter on a copy would still write through to the template. The comments on the field, the getter and the setter all change to match. The other TimeStamp type's Null gets the same treatment.

Compare(object, object) currently casts Left as Date and Right as Date, then converts to TimeStamp. A TimeStamp argument that is not a Date probably comes out as null there, so it would not compare as intended. I try `as TimeStamp` first and fall back to the Date conversion. Tests should check that mutating one Null value leaves a fresh Null unchanged, and that two TimeStamps compare correctly through the object overload.